In the objects tree node class, the backing fields behind IsSelected and IsMainNode have names that don't match their properties. IsSelected is backed by "_isOtherNodeSelected" and IsMainNode by "_isMainNodeSelected". This makes people think the two flags are linked, or that one means the other. Please rename the fields and fix the comments so each field plainly matches its property. Behaviour must not change.

Right now IsSelected gets and sets _isOtherNodeSelected, and IsMainNode gets and sets _isMainNodeSelected. The two fields are independent. Their names still suggest that both describe selection, and that one is the "main" case and the other the "other" case. The comments admit the confusion instead of removing it. One summary even calls the IsMainNode backing field "MainNodeSelected", which is not the field's real name. The fix is a pure rename: _isMainNode for IsMainNode and _isSelected for IsSelected. I will also update both summaries so they point at the right field names.

I could instead turn both into auto-properties, which would remove the fields completely. But the neighbouring _isExpanded field and the other properties in this class seem to use explicit backing fields. Keeping the same style means a smaller, purely cosmetic change. Both fields are private, so nothing outside the class can reference them. Inside the class, any other use of the old names, such as a constructor or a method that sets them directly, still needs a check so the build doesn't break. Bindings go through the public properties, which keep their names. No new tests are needed. If tests exist, they should confirm that setting IsSelected leaves IsMainNode unchanged, and the other way round.